Cloud saves record the wrong played time. When the game saves to Google Play Games, the total playtime written to the save is not the accumulated time played. It should be the existing total plus the time played since the last save. This matters because conflict resolution by longest playtime can otherwise keep the wrong device's save. A test should catch this.

Right now the save commit builds its new played time from game.LastModifiedTimestamp.TimeOfDay plus DateTime.Now minus current. That is a time of day, not a total, and the diff is close to zero. So a save that has 30 hours on it can be overwritten with a value under 24 hours. With ConflictResolutionStrategy.UseLongestPlaytime, the file that "wins" is then close to arbitrary. The fix is to start from game.TotalTimePlayed. To that I add the time elapsed since a static start time, and I reset that start time on every save so time is not counted twice. The start time is static on GooglePlayManager, so it probably counts from when the class is first used, not from each scene load.

The SaveTests case should pin down that existing playtime survives. First I open the save file through the SavedGame client and commit an update that sets the played time to 30 hours, as if the game had been played on another device. Then I call play.SaveToCloud and assert that file.TotalTimePlayed is still at least 30 hours. The old code would drop it.